On the NDF taker ticket, if the user types a value date that lies beyond the last available forward price, the price label correctly shows "NA" and the title names the new broken date. The counter amount, however, still shows a figure computed earlier, for example 570560 for an 80000 deal at 1M. With no price, there should be no counter amount. The ticket should show zero so the user is not misled into dealing on a stale number.

In the NDF taker, getAmount sets Amount2 to zero on the ask side when isAskNAN is true, and does the same on the bid side when isBidNAN is true, provided DealCCY is "1". Otherwise it computes the counter amount from the rate. A broken date past the forward curve probably sets isAskFwdNAN or isBidFwdNAN rather than the spot NaN flags. So getAmount takes the computing branch and the old amount remains, even though the label already reads "NA". The smallest correct fix is to treat the forward-NaN flag like the spot one on each side, so either flag zeroes the amount. I could instead reset the forward flags into the spot ones where the date is handled, but that would mix two meanings that other code may read separately. The branch for DealCCY other than "1" still needs a look to confirm it clears the other amount the same way.

The test opens the NDFTicket form and picks 1M. It sets inputAmount1 to 80000 and fires OnLeave on its mask box, then checks the counter amount is 570560. Next it types 2035/06/29 into InputDate1 and pumps messages. It then asserts that labelPrice1 reads "NA", that inputAmount2 parses to 0, and that the title ends with "Broken (2035/06/29)". This pins down both the zeroing and that the title still follows the typed date.